The game's test suites repeat the same setup code in several places. Writing a single-colour PNG for a sidebar item, building a paint checker with a grid and check points for a scribble tool, resetting a singleton's instance, and finding an open popup canvas by prefab name are each hand-rolled in more than one test class. The Level 4 tests also wire three benches' done events with three near-identical lines. I want these tests to read more plainly and share one version of each setup step, with behaviour unchanged. That way a fix to a step lands everywhere at once.

Level4Tests has its own private WriteColorImage. It first calls the base WriteImage so the StreamingAssets folder and its environment variable are set up, then builds a 4×4 texture filled with one colour and overwrites the same file. Besides this file it is the only reason for the System.IO and System.Linq usings. Its paint-tool helper also builds a PaintCompleteChecker by hand: it sets a ScribbleCheckData with a 20×20 grid, adds three check points along a line, and sets the tool's target to 0.9. Level3Tests and PainterTests do the same dance with other points and targets.

The cleanest fix is to move both pieces into GameTest. WriteImage gets an optional Color argument. When it is null the texture stays blank, exactly as before. When it is set, the texture is filled with width × height copies of that colour, so the old fixed count of 16 is no longer hard-coded. Every existing WriteImage caller keeps working untouched. In this file, the four colour writes become WriteImage(url, 4, 4, colour). A separate colour-only helper in the base class would also work, but then there are two functions creating the same directory and setting the same variable, which is the duplication I am removing.

For the checker I add a protected static Checker(tool, parent, at, target, params points) on GameTest. It assigns tool._painterChecker and _checkerTargetPercentage and returns the checker, so PainterTests can keep its local reference. One detail: the object name becomes tool.name + "Checker" rather than the plain "Checker" used here. I need to check that nothing in these tests finds the checker by name. Here it is created with a null parent, so only its position matters.

While GameTest is open, I also give it a generic NewInstance<T> in place of NewGameManager, so the reflective reset of LockManager in ShopAndLockTests goes through the same path. I move the Popup<T> lookup up from ShopAndLockTests so HomeTests can use it. Neither is used in this file, but both come from the same base-class sweep.

The last piece is the mission wiring near the end of this file. Three AddListener lines differ only in the controller's OnDone and the step index. I replace them with an array of the three UnityEvents and a loop. The one edge case is closure capture: the lambda must not capture i, or every listener would see the final value and index past the steps. So I copy steps[i + 1] into a local GameObject inside the loop body and capture that. This needs the UnityEngine.Events using, and System.IO and System.Linq go away.

None of this should change what the tests check. The tests for eyebrow colour, eye bench, blush and lip, and the mission flow should pass as before. The red, blue and magenta sidebar images should still come through as their colours, and each bench's done event should still mark its own mission object: eye marks steps[1], blush steps[2], lip steps[3]. If the loop captured wrongly, the mission tint assertions would catch it. Running the whole suite, including the Level3, Painter, Shop and Home tests that use the shared helpers, is the check.